Auto zoom on the propagation map does not frame the decoded spots properly: the map may not zoom in, or spots can end up off the visible area. With auto zoom on, the view should zoom in on the visible spots and the own station while keeping every spot on the map.

Right now AutoPoints collects latitude/longitude pairs. Inside Add it calls PropMap.Project on the unzoomed layout, but only uses the result as a yes/no filter. It throws away the projected x and y and stores the raw lat and lon. The fit that consumes these points works on unzoomed pixel points, so it is probably measuring degrees as if they were pixels. That gives a wrong zoom factor and centre. Since Add already projects each point, the simplest fix is to keep the projected x and y it outputs. Making the fit re-project every point itself would repeat work Add has already done.

The return type stays List<(double, double)>, so callers compile unchanged. Only the tuple element names move from Lat/Lon to X/Y. The early return of an empty list stays as it is: it applies when the map is under 20 px in either dimension or the own position is NaN. Points that fail to project are still dropped.

A test should place spots far apart, in the USA, Japan and South Africa, with the own station at JN58TO. After an auto tick it should assert that the zoom is above 1 and that each spot's point lies inside the map's width and height.